The achievement checks for model-category builds and bricks collected loop over their threshold lists with a bare loop variable named `i`. Because of that name, each threshold reads like an index, which makes the comparisons and the `count` sent in each notification harder to follow. Please make these loops read clearly as threshold checks, with no change to which achievements fire or what they report.

Both loops iterate over threshold values. One is `modelCategoryBuildCountAchivements` and the other is `totalBricksCollectedAchivements`. The loop variable holds the threshold itself, not a position. In the category check the code fires when the per-category count equals the value. In `AddBricksCollected` it fires when the value lies above the old total and at or below the old total plus `amount`. The existing comment explains that crossing case, for example 450 plus 600 firing both 500 and 1000. With the variable called `i`, a reader could easily take `count = i` as an index and not as the achievement threshold. I am renaming the variable to `threshold` in both loops and leaving everything else untouched.

I am not touching the ordering, so the check still runs before `totalBricksCollected += amount`. The strict-less-than and less-or-equal bounds also stay as they are, and so do the "achivement" notification name and the misspelled identifiers. Fixing those spellings would reach into other code, so that belongs in a separate change. Behaviour is identical, so existing tests should pass as they are. A useful test pins the multi-threshold crossing case and the exact-equality category case.